The section shape enumeration in the AISC360 design code still uses inconsistent legacy member names (Angle2Ls, IWB, W22_I, L90, DoubleL, Single_L, Double_L, WTShape, etc.). The code should use one consistent set of shape names across all designers, so that switches over shapes are readable and stay in step.

In this file, three switches branch on section shape. The claw-angle check returns false for SectionShapes.L and true for Angle2Ls. The one-side check and the block-shear-rupture lookup on the gusset both key the I-brace case on IWB, with T handled separately. Elsewhere, other designers spell the same shapes differently: Single_L, Double_L, L90, DoubleL, W22_I and WTShape. The aim is one naming for the whole project: L, LDouble, I and WT. That means Angle2Ls becomes LDouble and IWB becomes I here.

This is purely a rename. Each case keeps its return value or target method, and the default branch that throws ArgumentException stays. Because the enum members are renamed rather than aliased, every reference must move in the same step, or the build breaks. The HorizontalBraces properties, the AISC341 reinforcement code and the builders' WT flange count all need updating. A test should confirm that I and T braces still route to the I-brace and T-brace block-shear paths, and that LDouble still reports two-sided claw angles.